FTPS connections made with the Explicit SSL or Implicit SSL connection type only allow SSL 3.0. Servers that accept only TLS cannot be reached. Both SSL modes should negotiate TLS 1.0 through 1.3 instead, so packages can connect to current FTPS servers.

Right now the switch on ConnectionType sets ftp.Settings.SslAllowedVersions to Rebex.Net.TlsVersion.SSL30 for both ExplicitSSL and ImplicitSSL. It then sets sslMode and jumps to the Unsecure case with goto. Because the handshake is pinned to SSL 3.0, any server that has dropped it refuses the connection. The fix is to replace SSL30 with the bitwise OR of TLS10, TLS11, TLS12 and TLS13 in both branches. That lets Rebex pick the highest version both sides support. Leaving SSL30 in the combined value would keep the old protocol in play, and no connection setting asks for it, so I drop it rather than add it to the mask. The goto flow and the sslMode values stay as they are.

A second switch elsewhere in the project uses the same SSL30-only setting and its own "SSL 3.0 only" comment. It needs the identical mask and an updated comment, or the two connection paths would behave differently. It is probably worth checking that the Rebex version in use defines TLS13. A test should confirm that both Explicit and Implicit modes set exactly those four TLS flags and no SSL30, and that the Unsecure path is unaffected.